Doors can be shut on a player standing in the doorway or in the path of the swinging leaf. That traps or shoves them, and the server has no grounds to refuse. Closing should be refused with "door_blocked" while anyone is in the opening or within reach of the leaf's swing. The collision blocker should drop as soon as a door opens and come back only after the closing swing ends. Separately, interaction state kept for furniture that has been despawned should be cleared rather than left behind, so a later object that reuses the id does not pick it up.

Today `InteractablesNet.ServerTryApply` runs a chain of checks: bad input, unknown player, seated, busy, missing target, ownership, distance and line of sight. For doors, the only refusal in the tests comes from a `ServerValidate` lambda the test supplies itself, which rejects any move to state 0 with "door_blocked". Nothing in the real door looks at who is standing where. I want the door itself to reject a close when a player is in the opening or inside the leaf's sweep. I also want its blocker collider to follow the motion: off at once when the door opens, back on only once the swing has finished.

I am putting the occupancy check on the door object and not relying on each caller to wire up a `ServerValidate`. A caller could forget, and the door already knows its own geometry from its `DoorSpec`: span U0..U1, height, half thickness, swing length. The blocker timing belongs there too. If it came back on the instant the door closed, it could land inside a player who is just stepping through. So I keep it off for the length of the swing. The new test pins that at roughly 0.6 s: still off right after a successful close, on again after stepping 0.7 s.

The door test builds a wall at z = 0.5 with a door of spec index 1, swing 0.9. The test first checks that the blocker starts enabled and that the default open angle is 95. After a teleport, it steps half a second so the server sees the new position. It then walks the player through three spots. Standing in the opening at z = 0.5 is refused. Standing at z = −0.7 is refused as within the swing. Standing at z = −0.9, which the test calls 1.4 m out, is allowed. Those three points set the boundary I have to respect, so the sweep check probably needs some player radius on top of the bare swing length. After the close I assert that `IsOn` is false and that the blocker comes back only after the delay.

The despawn purge changes the existing tests. The server now drops stored state for furniture that has gone away, so keys built on made-up ids like 50, 51, 52, 60 and 61 no longer point at anything that holds state. I will spawn a real `PlacedFurniture` and key every point off its `NetworkObjectId`. "Bathroom" serves the validation test and "Kitchen" the request and rate-limit test. Since everything now shares one item, the far tap moves to water index 1 on that item, and the "no_target" probe has to use an index nothing claims, so it moves to 5. The "bad_input" probe with `InteractAction.Local` also takes the real id, so it still tests the action and not an unknown id.

Other places still need a look: the handler that clears state when furniture despawns, and any late-join sync that might replay purged entries. The door prefab or room builder also has to call `Setup` with the wall and spec, so live doors get the blocker and occupancy logic and not just the test door.

The tests should pin down the refusal text "door_blocked" at both in-doorway and in-swing positions, acceptance just past the swing, the blocker being immediately off on open and delayed on close, and the old denial codes still coming out unchanged now that the keys use real ids.